The report form crashes with a FormatException when the user runs it with no year checkbox ticked. Instead it should simply produce no year columns. Separately, blank rows in the purchase detail grid should not be counted as a rate match when grouping register rows by rate.

Myear is built up from the checked year boxes, joined with '^'. When nothing is checked it stays empty. Splitting an empty string on '^' yields one empty element, so the loop over MarrYear runs once and Convert.ToInt32 on "" throws. I could guard the loop with an emptiness check on Myear. Splitting with StringSplitOptions.RemoveEmptyEntries is tidier, because it also drops any stray empty segment if the string ever carries a trailing or doubled '^'. An empty selection then gives a zero-length array and no year columns. The comment above the split needs rewording to match.

In the rate-matching loop over GrdDetailPurch, Program.val probably turns an empty cell into 0. That would let a register row with a zero or blank nRate match an empty grid row, such as the new-row placeholder, and set MbooExists and temp4 on it. Checking that column 1 is non-empty before comparing stops this. A test should run with no boxes checked, and with a zero-rate register row against a grid that has an empty row.